The project does not build. Each script spells the game result and player colour values its own way. The AI screen expects "player won" and "AI won" results, the network and two-player screens expect "black won" and "white won", and the AI scorer uses yet another spelling. I want one consistent naming that every screen and the AI share, so the game compiles again and each mode reports the right winner.

Right now the AI-mode GUI switches on GameResult.PlayerWon, AIWon and Draw. It also compares against PlayerWon to pick the big message window, and it renames PlayerColor.Black after an AI upgrade. The game logic's own enum offers BlackWins, WhiteWins, Draw and NotFinished. The network and two-player screens use BlackWon and WhiteWon, and AIPlayer uses Black_Win and White_Win and pulls in a BoardLogic namespace. None of these agree, so the build breaks. I'm settling on one lower-case set: black and white for PlayerColor, and blackWin, whiteWin, draw and notFinished for GameResult. I'm also taking the enum declarations out of the logic file so they live in a single shared place.

In this file there is no player-versus-AI result any more, so I have to map it to colours. The human plays white and the AI plays black, which matches the AI's name being set on the black slot. So whiteWin becomes "You Won!" plus the big window, and blackWin becomes "You Lost...". I probably need to confirm that the human side really is white wherever the AI game is set up. notFinished still falls to the default branch and logs an error, and I leave that as it is. A test should check that the project compiles and that a human win, an AI win and a draw each give the right message and window size.